In LoadList, the local flag that holds the "interface_show_clientico" setting is called _vgamode, although it only controls whether client icons are shown. The misleading name makes the client-icon logic hard to follow. Rename it to match what it controls, with no change in behaviour.

LoadList reads the "interface_show_clientico" setting, defaulting to false, into a local named _vgamode. That value is then used once, lower down, to decide whether the second icon is a client icon. The comment there says the icon comes from 48 to 51 by ClientID, only when client icons are on and the contact is not Offline; otherwise ClientID is cleared and the index stays -1. Nothing about the flag relates to a VGA mode, so the name misleads anyone reading that branch. Its neighbour _showxstatus already follows a clear pattern, so I'll call it _showclientico.

This is a pure rename of a method-local variable. Nothing outside LoadList can refer to it, so only the declaration and the one if-check change. The config key, the default value and the branch logic stay exactly the same. Existing behaviour is what a test should pin down: with the setting off, or for an Offline contact, ClientID is cleared and the index is -1. With the setting on and the contact online, the index is chosen from ClientID.